When the request manager is not available, the tournament code breaks. Fetching a machine's tournament leaves the request marked as in progress, so it is never asked for again and the caller gets no error. The player update and fetch paths fail outright. Without a request manager, each path should fail cleanly and be retried on the next attempt.

In the tournament fetch, when PersistedLogicManager.Instance.RequestManager is null, the code adds the success callback to tournamentsRequested[machineName] and returns. The entry stays, so later calls probably see the machine as already requested and just queue more callbacks that never fire. Error is never invoked. I'll remove the machine's entry so the next call asks again, and call error if one was given. I won't keep the queued callbacks waiting, because nothing would ever complete them.

The updatePlayer and getPlayer paths set userRequested = true and then call requestManager.SendRequest without a null check. I'll add the same guard there: reset userRequested to false and return, so a later call can try again. A test should pin down three things with no request manager. Error is invoked. A second fetch for the same machine is attempted again rather than queued. userRequested is false afterwards in both player paths.